The static `Probe` method in `TunnelEngine` takes its logger as a parameter named `_logger`. That underscore prefix is the convention for instance fields, so the parameter reads as if it were one. Rename it to follow parameter naming conventions, with no change in behaviour, so readers are not misled about where the logger comes from.

`Probe` is a private static method that `ProbeXrayConfigStatic` wraps in a closure, passing in an `ILogger`. Its parameter is called `_logger`. The underscore prefix normally marks an instance field, so inside a static method it suggests a field is being used when it is really the argument. It is also probably the same name the class uses for its own field. The only place the name is used is the catch block. There it logs a warning that checking the policy categories failed and returns null.

I am renaming the parameter to `logger` and updating that one use. Nothing else changes: the temp file name built from a Guid, the null return on failure, and the delete in the finally block all stay as they are. The only caller passes the argument by position, so no call sites need editing. A test is hardly needed. At most, an existing one could confirm that a probe that throws still logs a warning and returns null.